The binary mini game's stats logging has two problems. Its text and CSV output files are never closed, so rows can be lost or the files stay locked. On machines whose locale uses a comma as the decimal separator, the minutes value is written with a comma, which breaks the CSV columns. The logs should always be flushed and parseable.

PrintGameStatsToFile opens two StreamWriters with File.AppendText, one for BinaryMiniGame.txt and one for BinaryMiniGame.csv. Nothing disposes them in the method's visible code. Buffered text may therefore never reach disk, and the handles stay open until finalization, which can make the next append fail. I'll declare both with a using declaration so they are disposed at the end of the method. That is less nesting than wrapping everything in using blocks, and it covers the loop that writes the stage rows too. I'll still check the rest of the method for any explicit Close or Flush calls that become redundant.

The summary row passes Math.Round(timeInMinutes, 2) as a format argument, so it is formatted with the current culture. In locales like de-DE this gives "2,5", which adds a column. I'll format it with CultureInfo.InvariantCulture. The stage rows in the loop probably need the same check for doubles. The graph coloring game has the identical pattern and gets the same two fixes. A test should run under a comma-decimal culture and assert that the CSV row has the expected number of fields with a dot decimal, and that the file can be reopened right after the call.